A saved sound volume is loaded with the other settings, but it is not applied to the game's audio. After loading a save, sound still plays at the old level instead of the one the player chose. The loaded volume should be in effect by the time the main menu opens, just as the loaded brightness and jump key are.

Today the save round-trip test changes brightness and the jump key and marks a score. It saves through StorageDeviceSelected and then checks that brightness, jumpchar, hiscore and level come back. The soundvol field is probably restored as well, but nothing sets SoundEffect.MasterVolume from it. The engine keeps playing at whatever master volume it already had. The simplest fix is in mainmenu: once showintro is false, set SoundEffect.MasterVolume to soundvol / 10f. This runs every time the menu updates, so it covers a load that happens before the first menu frame. It also covers a value changed later, without my having to find every place that assigns soundvol. That means the file needs a using line for Microsoft.Xna.Framework.Audio.

The test should set soundvol to 4 before saving. After the load it should wait with h.Until until titlescreenfadein is at or below 0.3f, then tap Enter to reach the menu. It then asserts that MasterVolume equals 0.4f. The wait matters because mainmenu returns early while the intro is still showing.